Three test classes each carry their own copy of the pane's sign-in flow, and the copies have drifted apart. The job-pane tests' copy never starts the loopback server, never tells the test platform which user logs in, and only checks the HTTP status. Sign-in in tests should behave the same everywhere, so one fix reaches every caller.

In PaneJobTests, SignIn builds an OfficeApiClient over a TokenStore under the data home's RalvaLix/MelnoRia folder. It creates a LoopbackAuthServer without calling Start, and waits for the code with a 30-second cancellation token. It fetches the login URL with EnsureSuccessStatusCode and exchanges the code. The Outlook chat tool tests and the account tests each have their own copy. Those copies do call Start, and the account tests' copy also posts the "login" user to the platform and asserts "Panel connected" on the page. The missing Start is probably part of why the job tests wrap sign-in in a retry loop.

The account tests' version is the most complete one. I'm moving it onto PlatformFixture as SignIn(dataHome, user, mandateId, instanceId), since every class already holds _platform. Here the call becomes _platform.SignIn(_dataHome), and the Core usings and System.Net.Http go. I'll leave the retry loop around the call as it is. A failed assertion throws and is caught while attempt < 3. Outlook passes its mandate and instance, and the account tests forward to the fixture. The job tests should still sign in and reach "bootstrap" and "providers".